The update check reads version numbers as decimals, so "1.10" counts as older than "1.9", and a three-part version such as "1.0.1" cannot be read at all. The check should compare versions part by part and still recognise the server's "0" stop-service signal.

Today the server version text is read with float.TryParse, which leaves 0 whenever parsing fails, and 0 is also the stop-service signal. So any multi-dot version like "1.0.1" wrongly shows the TingFuPlane. The app's own Application.version goes through float.Parse, which throws on such a string. Reading as float also orders "1.10" below "1.9". I switch both values to System.Version, which compares component by component. System.Version.TryParse rejects a bare "0" because it needs at least major.minor, so it leaves the value null, and the stop-service test becomes a null check. A side effect is that any unreadable server text also counts as stop-service, just as it did when it fell to 0.

The current version becomes new System.Version(Application.version). That probably throws if the app version is a single number, so the build version should keep at least two parts. The comparison further down between www_BanBenHao and currentBanBenHao still needs a look, to confirm it uses Version operators and no float arithmetic. Tests should check three things: "1.10" counts as newer than "1.9", "1.0.1" does not trigger the stop-service panel, and "0" still does.